The central object-web class is hard to read because many of its locals have names that say nothing about what they hold: `in_Renamed`, `object_Renamed`, and a lot of `temp` values that are returned right away. Anyone tracing event-class registration, object lookups or qualifier handling has to work out each variable's role from context. I want these locals to have names that describe their contents, matching the names used elsewhere in the package, so the class is easier to review and maintain. Behaviour, public signatures, attributes and exceptions must stay exactly as they are.

This class combines the caller's event classes with `WebEventClass.WELL_KNOWN_EVENTS`. It does so in a `com.fenvovio.jgl.Array` named `in_Renamed`, copies that into `this.eventClasses`, and then checks for duplicate IDs. The query methods `doesObjectExist`, `doesLinkExist`, `getObjectComponent`, `getObjectComponents`, `getObjectCount`, `getObjectQualifier` and `getEventsEnabled` all follow one pattern: they cast a result into a local named `temp` and return it. `getObjectQualifier`, `runSpider` and `setObjectQualifier` store the object they look up in `object_Renamed`. None of these names tells the reader anything, and `in_Renamed` is especially unclear next to the constructor's `eventClasses` parameter and the `this.eventClasses` field.

The fix is to rename locals only. The merged array becomes `allEventClasses`, which makes it clear that it holds the well-known events followed by the caller's events. Looked-up objects become `webObject`. Each `temp` is named for what it holds: `objectExists`, `linkExists`, `componentValue`, `componentValues`, `objectCount`, `objectQualifier` and `eventsEnabled`. I'm choosing `webObject` so this class matches the object-class code, where the locals for looked-up and newly built objects are being renamed from `obj` to `webObject`. I'm choosing `linkExists` so it matches the link code, where the same rename is happening. One vocabulary across the package makes it easier to move between files.

I'm deliberately leaving the method bodies in their current shape. The redundant casts such as `(bool) (…)` and `(int) (0)` stay. The assign-then-return pattern stays. The `length < 0` guard before allocating the array stays, even though a size can never be negative. Folding each method into a direct `return` would be neater, but it would mix a structural edit into a naming change and make review harder. Keeping this purely about identifiers means a reviewer can confirm by inspection that nothing executable moved. Simplifying the bodies can be done separately. The `Synchronized` and `JavaThrownExceptions` attributes, the method signatures, and the assertion in `setObjectQualifier` (which checks `QUALIFIER_RESERVED_MASK` with code 7) all stay untouched.

The risk in a rename like this is collisions and shadowing. C# is case-sensitive, so a local `webObject` sits fine beside the `WebObject` type. `allEventClasses` does not clash with either the `eventClasses` parameter or the field, so the constructor still reads the parameter in the loop and still writes the field through `this.`. I still need to check that this class has no field named `eventsEnabled`, `objectCount` or `webObject`. If one existed, the new local would silently shadow it inside that method, which is legal but confusing. In `getEventsEnabled`, the value must still come from `areEventsEnabled`. Each renamed method has only one declaration of its local, so no method ends up with two locals under the same new name.

Nothing outside this class has to change, because every renamed identifier is method-local and never appears in any signature. The related renames in the object-class, link, object and event-path-node code are independent cleanups of the same kind. They just need to settle on consistent names, not be coordinated for the build to succeed.

Because behaviour is meant to be unchanged, the existing tests are the main check and should pass as they are. The things worth pinning down are these. Registering a caller event class that reuses a well-known ID must still fail the duplicate check, which shows the merged array is still ordered well-known first. `getObjectQualifier` must return the qualifier that `setObjectQualifier` set through its mask. `doesObjectExist` and `doesLinkExist` must report false and true correctly. `getEventsEnabled` must track `setEventsEnabled`. A clean compile without new shadowing warnings is the other half of the check.